When paragraphs are grouped under their headings, the last heading only gets its own starting paragraph plus the very last paragraph index. Everything in between is missing. Every heading, including the last, should own all paragraphs up to the end, so lookups and highlighting cover the final section completely.

The mapping walks mapDatas, where each item's Paragraphs begins with its heading's starting index. For every heading but the last, the loop fills in First()+1 up to, but not including, the next heading's first paragraph. The last heading is handled separately and only gets lastIndex appended. Any paragraph strictly between its start and lastIndex is lost. If lastIndex equals the start, that index is even added twice.

I'll fill the last heading the same way as the others, with every index from First()+1 through lastIndex inclusive, using Enumerable.Range(First()+1, lastIndex - First()). When lastIndex equals the start, the count is zero and nothing is duplicated. If lastIndex were below the start, the count would be negative and Range would throw, so it's worth a look at how lastIndex is computed (probably from a paragraph count less one). A test should give the last heading several trailing paragraphs and check it gets all of them once each, plus a case where it is the final paragraph itself.